Every module editor reads the MIDI instrument header out of a byte buffer with the same long inline marshalling expression. That expression takes an element address from an array that nobody has pinned. We want one shared, correct way to read the header at a given offset, with the same results as today.

Today each call site calls Marshal.UnsafeAddrOfPinnedArrayElement on a managed byte array and passes the pointer to Marshal.PtrToStructure to get a MidiObject.InstrumentData. This happens in getMidiDescription at offset 0, and in the MPE/options parsing path at the caller's offset. The arrays are never pinned, so the garbage collector could move them between taking the address and reading the struct. The same two-call idiom is also copied across many module classes, sometimes split over two lines. I'll add a single static helper on MidiObject, structureAt(array, offset, type), and route every such read through it. Then the pinning and the read live in one place instead of being patched at each copy. This file has two reads: the POP_PAD description at offset 0 and the MPE parse at offset.

The helper should hold the array pinned for the duration of the read. Comments elsewhere say callers depend on the buffer reaching at least sizeof(InstrumentData) past offset, so the helper needs to handle a short buffer deliberately. The write-back that copies the patched struct over the same bytes probably uses a similar unpinned idiom and still needs a look. A test should read a known header at offset 0 and at a nonzero offset, and check that type, version, revision and options match the bytes.